Every database dialect's select element copies the same five query options (UseInTo, UseWithCube, NoFromClause, Offset, UseOffset) by hand in both Clone and ReferencesClone. This has to be kept in step across many files. Adding or fixing one option means editing every dialect, and it is easy to miss one and clone selects with the wrong options. The copying should be defined once and shared by all dialects.

In this Access 2007 select element, both Clone and ReferencesClone assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one by one onto the new select. They do this right after handling InToClause. The QuickBooks, QuickBase, SqlServer, SqlServer2005, MySQL, Oledb and PostgreSQL selects do the same thing with their own local names for the copy. I want one shared copy routine in the common Databases.Translation helpers that takes the source and the target. Each dialect then calls it at the same spot, so the order stays the same. It has to come after UsePercentInTop and the InToClause handling, because the comments in some dialects say the UseTop/percent setters are order-sensitive.

The helper has to accept every dialect's select type. That probably means it works against a shared interface or base that exposes these five properties, and I still need to confirm one exists. InToClause stays per dialect because Clone and ReferencesClone copy it in different ways. A test should clone a select with every option set to a non-default value, through both paths, and check that the five values carry over. It should also check that Offset keeps its value even when UseOffset is false.